The model generator fails or produces a wrong model when a project has classes that derive from entity classes, such as DTOs that extend an entity to add report fields. EF then treats those subclasses as part of the entity hierarchy. Also, stored-procedure result types are emitted as complex types without a link to their CLR class, so results cannot be materialised into the existing classes. Both should work.

Right now the generator collects the entity types from the context's DbSet properties and registers them with a DbModelBuilder. It never tells the builder about other classes. EF's inheritance discovery picks up any loaded class in the context assembly that derives from a registered entity. So a DTO subclass becomes a derived entity, probably with a discriminator column and a mapping the database does not have. The fix that fits is to scan the context's assembly and ignore every type that is not itself an entity but is assignable to one. I scan the whole assembly because there is no way to enumerate only the subclasses. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I fall back to the non-null types in the exception.

For the function-import result ComplexType in the CSDL, I add the customannotation ClrType attribute with the assembly-qualified name, so EF maps results to that exact CLR class instead of matching by name.

A test should build the model with a context whose assembly holds an entity subclass. It should check that no extra entity set or discriminator column appears, and that the ComplexType carries the ClrType annotation.